When a text field's value is submitted with Enter, the submit callback fires twice: once on the key press and again when the field loses focus. The callback also receives the value from before min/max clamping. Separately, after an invalid character is rejected, the field's later logic still uses the rejected text. Submission should fire once, with the clamped value, and rejected input should be discarded everywhere.

In RegisterSubmitCallback, the KeyDownEvent handler builds the ChangeEvent from field.value before it calls field.ApplyMinMax. The callback therefore gets the unclamped value. The handler then calls field.Blur(), which triggers the FocusOutEvent handler. That handler applies min/max and invokes the callback a second time, so every Enter press produces two submits. The fix is to call ApplyMinMax before pooling the event. I also keep a local submittedOnKey flag, captured by both lambdas. The key handler sets it before blurring, and the focus-out handler consumes it: it resets the flag and returns early. I prefer this over dropping the Blur or the focus-out path, because clicking away must still submit. The flag is per field because it is captured inside the method. I set it before Blur, which probably raises focus-out synchronously. If it does not, the flag still waits for the next focus-out.

Further down, in the input filter's rejection branch, the field is reset to previousValue and the cursor is clamped, but newValue keeps the rejected text. Any code after that point would act on input that was thrown away. I assign newValue = previousValue there. Tests should check that Enter invokes the callback exactly once with a clamped value, that blurring without Enter invokes it once, and that rejected input does not reach later logic.